The host's "show" command reports a target's name, active state, position, scale and text, but nothing about an image's colour or whether a toggle is on. When scripting or debugging UI state through the host, that leaves colour and toggle state invisible. Both should be reported where the object has them.

Today the "show" case prints name, activeSelf, position, localScale and the text of a Text or TextMesh, using null-conditional access so that objects without either still print an empty quoted string. UI state such as an Image's tint or a Toggle's isOn is not part of the output, so someone driving a scene from the host cannot see it. I want to add both, but only when the component exists. Appending a fixed "colour …" field to every object would be noise. Unity components overload bool for existence, so I use a truthiness check with a ternary rather than ?. on these. For consistency with the Text lookup, ?. would also work, but on a Unity object it sidesteps that overload.

Objects with neither component must print exactly as before, with nothing appended after the closing quote. That is the regression worth pinning. A test could show an object with an Image and check for the colour, and show a Toggle before and after a click to check its on state. The output format is only for human reading, so no callers need to change, though test helpers that parse it probably deserve a look.